The About form's header title doesn't appear. HeaderText is set, but no title is drawn in the header area, so users see a blank header. The title should be painted in the configured HeaderColor at its usual position beside the icon.

The paint code draws headerText with TextRenderer.DrawText. Its bounding rectangle starts at headerPosition scaled by scaleFactor, runs to the client width, and has a height of int.MaxValue. Adding that height to a non-zero top probably overflows the rectangle's bottom. The renderer then likely sees an empty or inverted area and draws nothing. I'll give the rectangle a finite height of 100. That is plenty for a single header line, and EndEllipsis still trims on width. I could work the height out from the font or from ClientSize, but a fixed bound is simpler. The one risk is a header font taller than 100 pixels, which would clip.

To pin this down, the test shows a form with HeaderText set, HeaderColor red and ShowHeaderIcon false. It places the form at the origin, pumps messages, then scans the top 40 rows between x 55 and 204 for a strongly red pixel. With the icon hidden, no other red should appear there.